When a loop body (or a branch arm) runs again on a later pass, execution does not always restart at its first statement. On Mono, focusing a sequence resumes at whichever statement was focused in it last, so multi-statement loop bodies misbehave on repeated passes. Each entry into a sequence should begin at its first statement, just as it does on first entry.

A sequence that gets focus on Mono keeps its last ActiveControl, so focusing FlowSequence again puts it at the statement that ran last rather than at the top. Today's loop test cannot catch this. Its pre-test and post-test bodies each hold a single assignment, so with only one statement there is no wrong place to resume. I plan to give FlowSequence its own Focus that first selects the first selectable child through SelectNextControl, starting from null and going forward, and falls back to base.Focus when nothing can be selected. That way the sequence resets itself on every entry, and each caller that re-enters it does not need to.

The test needs bodies with more than one statement, including a nested sequence. The pre-loop body prints i and then holds a one-way Branch whose yes arm prints "," and adds 1. That makes both the loop body and the branch arm re-entered sequences. The post-loop body prints "p" and then adds 10. I assert the console output is "0,1,2,p" and keep the check that i ends at 13. Resuming at a later statement would drop an output or an increment and break one of those checks.